The action-editing form that reacts to the "What" combo passes the cluster value to its combo-filling helpers wrapped in explicit byte casts at every call. The same noise appears in the dialer code, where each protocol-type comparison casts to int first. These casts look redundant, make a long selection chain harder to read, and could hide a truncation if the types ever disagree. The code should pass the cluster and compare the dialer type directly, relying on the compiler to check types, while every action's combos fill exactly as they do today.

The handler for cmbWhat is a long if/else chain keyed on the selected action code. For most actions it toggles control visibility, fills cmbBlock with one of the riempiComboBlock_0, _5, _9 or _17 helpers, and then calls CaricaCommonLine with the selected block value. For the silence-style actions 1, 10, 11, 14, 15 and 20 it fills cmbActionSilence with riempiActionSilence. Each of these calls receives CLUSTER as "(byte)CLUSTER" and PANEL as it is. The order is already right: the block combo is filled, and for actions 4, 12 and 13 forced to POINT or ZONE and locked, before CaricaCommonLine reads cmbBlock.SelectedValue. I leave that ordering alone.

The problem is the cast. If CLUSTER already matches the parameter type these helpers take, the cast does nothing except add noise to eighteen call sites. If it does not match, an explicit narrowing cast is worse than noise, because it silently truncates any value too large instead of letting the compiler report the mismatch. I still need to check how CLUSTER is declared and what the helpers expect. If the two agree, dropping the cast compiles cleanly. If it is a wider type, the build fails, and that is the signal I want rather than something to work around.

I could instead introduce a local byte copy of the cluster at the top of the handler and pass that. But that keeps the conversion, just in one place, and still hides any truncation. I could also change the helper signatures. That is a wider change than needed and would touch every other caller of those helpers. Passing CLUSTER as-is is the smallest edit and keeps the type check with the compiler.

The dialer code has the same pattern. In the branch that loads a stored action, once byte.TryParse on cmbActionSilence's value succeeds, the code compares DialerCompact.NumTel[selezioneComboDialer].Tipo against 1, 0, 2 and 3, each time casting it to int first. Those branches choose CONTACTID, SIA-IP, or the byte-split event code display. Comparing Tipo directly against the integer literals gives the same results as long as Tipo is a plain numeric type, which is probably the case. If it were an enum, a comparison against 1, 2 or 3 would not compile without the cast, so the build result tells me which it is. I will make both cleanups together so the same convention holds in both places.

On edge cases: none of the literal action codes or control toggles change, and the TryParse guard on the dialer number stays in place. The value reaching each helper is identical whenever CLUSTER fits in a byte. The only behavioral difference would come from a value that used to be truncated, and that would now surface at compile time rather than at runtime. PANEL was never cast, so nothing changes for it.

For tests, I want to select each action code and confirm that cmbBlock, cmbCommonLine and cmbActionSilence end up with the same items and selections as before. That includes the forced POINT block for actions 4 and 12 and the forced ZONE block for 13. On the dialer side, loading actions stored against numbers of Tipo 0 through 3 should still set cmbFor and cmbEventCode to the same values, including the CONTACTID and SIA-IP cases.